In the serialization helper, the local variable holding an item cast to IIdentity is named `id`. That reads like an identifier value rather than the identity object, which is confusing next to `id.ID`. The variable should be renamed to something clearer in both GetSerializationInfo and the lookup method, with no change in behaviour.

Both GetSerializationInfo and the method that resolves a serialization key back to an object cast the item with `as IIdentity` and store the result in a local called `id`. Expressions then read as `id.ID` and `id.IsValid`, and `db.Remove(id.ID)`. A reader can easily take `id` to be the string key itself rather than the identity wrapper. Renaming the local to `identity` makes `identity.ID` read naturally as "the ID of this identity". I'm renaming rather than introducing a separate local for the ID string, because that would change the shape of the logic for no gain.

This is purely a rename within method scope, so the control flow stays the same. That covers the contains-key check, the removal of invalid entries, the registration of valid new items, and the null return for invalid lookups. The existing null-dereference risk when `item` isn't an IIdentity also remains. No other members or files reference these locals, so nothing else needs to change. Existing tests should pass unchanged. No new test is needed beyond confirming that the build compiles and the round-trip through GetSerializationInfo and the lookup still behaves as before.